When the options dialog fails to load its settings, it shows the warning and then closes while still loading. Integrations can then receive an options-window-closed event with no matching opened event. Separately, saved hardware action mappings stay tied to the dialog's editor, so the live mappings can follow later edits. Both should behave cleanly.

Today the loading code catches the failure, shows the "Drabetia" exclamation box and calls Close() on the spot. The handler that fires OptionWindowOpened therefore may never run, while OptionsDialog_FormClosed probably still fires OptionWindowClosed. The comment says those two events pair, so integrations get an unbalanced close. Closing a form mid-load can also misbehave in WinForms. Instead of closing there, I record the failure in a new loadFailed field. The opened-event handler then calls Close() after it raises OptionWindowOpened. That keeps the open/close pair intact without reordering the event logic or adding a second path for the closed event.

In the save path, hardwareEvents1.ActionMappingSet currently gets the very object held by deviceActionMappingControl1.Mappings. Any later change in the control, including edits the user then cancels, would leak into the live mappings. I'll pass a new DeviceActionMappingSet built from that set. I still need to check that this copy constructor exists and copies deeply enough. Tests should check that a load failure yields exactly one opened and one closed event. They should also check that editing the control after saving leaves ActionMappingSet unchanged.